The example program that drives the game's scripts prints a long, chatty report. Nearly every fact gets its own line with a full sentence around it, and the bullet section spends two bullets and several lines on what one bullet can show. The detailed checks now belong in the test suite, so this printout only needs to be a short walkthrough that still touches every job: levels, coins, records, info box, platform, ads and enemy bullets. The scene it builds should also match what a scene file would hold, so that each info box is already hidden when its text component is attached.

Main currently prints a header for each section and then one labelled line per call. For coins it prints the new player's total, the total after addCoin(50), each removeCoin result, then the total and multiple after setTotalCoin(500), then the multiple after setCoinMultiple(2). Records, tutorial flags and platform checks follow the same pattern. The output is long because each value gets its own line, not because there is much behaviour to show. Since the checks that matter now live in the xunit tests, which call Program.buildScene and exercise the same Config, AdsManager and canvas code, I can make this printout terse: fewer lines, short labels, related values grouped.

The plan is to merge lines, not to drop calls. The coins header can carry the starting total and multiple. The addCoin/removeCoin(100) pair goes on one line, then the overdraw case, then setTotalCoin and setCoinMultiple together. Records put VIP, the gift code flag and the three tutorial flags on one line, and the two setBestRun(10) results with the best run on another. Platform and connection become a single numbered line. String concatenation evaluates left to right, so removeCoin runs before getTotalCoin is read, and the two setBestRun calls run before getBestRun. The numbers therefore mean the same thing as before.

One move needs care. "ads counted" used to print before setNoAds and the two increaseNoOfPlay calls, and now it prints after them on the same line. I still need to check that neither call touches the count that getAdsNumber returns. If one does, the printed value shifts.

In buildScene, both canvases create their InfoBox and then call AddComponent<Text>. The title box was deactivated only after the game canvas existed, and the game box after its Text was added. I want each box hidden right after it is created and before its Text is attached. That groups each canvas's setup together and is probably closer to how the scene file stores an inactive object with its components. It should not change what showInfoBox writes, but the info box section will show whether activeSelf still starts false and flips to true only on the title canvas.

For bullets, I will fold the two flights into one. The single bullet gets customQuaternion turned by 90 degrees and is initialised with direction (-1,0), initVelocity (-2,5) and the turned flag. It runs 20 frames of 0.1, then its scale and position are printed, then 11 more frames before the survival check. This drops the separate reading after 1 s and the "still there after 2 s" line, and the printout no longer shows the unturned case. The contacts section loses the end_of_weapon touch on a bullet with a timeout and keeps the one without. Whether the tests cover the timeout case and the unturned flight still needs a look before I cut them here.

The tests should pin down behaviour, not this text. They should cover maxLevel keeping the higher value, loadLevel and loadScene logging their scenes, removeCoin refusing more than the total, setBestRun accepting only a strictly better run, and showInfoBox preferring the title canvas, then the game canvas, and otherwise dropping the message. They should also check initAds logging the platform's id once, and the ad cadence. The printout only has to run end to end and stay readable.